The TreeList extension methods in the dalmetia namespace have parameter names that say nothing about their purpose: `param`, `min_token`, `c`, `key`, `pol`, `field` and `result`. Callers using IntelliSense or named arguments cannot tell what each argument does, and the comments refer to these meaningless names too. Rename the parameters of `BindEvent_CustomDrawRowIndicator`, `BindEvent_AutoSelectRelNodes` and `BindEvent_CustomDrawEmptyForeground` to descriptive names. Comments should use the same names. Behaviour, parameter types, parameter order and default values must not change. These methods are public extension methods, so the readable names are part of their surface.

Today the three binders take a TreeList under names like `param` or `key`, which reads as if it were a dictionary key. `BindEvent_CustomDrawRowIndicator` takes `min_token`, which is actually the indicator width it assigns to `IndicatorWidth` on each paint. It also takes `c`, the fixed text shown instead of the node's visible index plus one. `BindEvent_AutoSelectRelNodes` forwards `pol` and `field` as the two callbacks of `TreeListAutoRelSelector`, replacing them with no-ops when they are null. `BindEvent_CustomDrawEmptyForeground` takes `result`, which is the gray message drawn when the tree has no nodes. None of these names tells a caller what to pass.

The fix is purely a rename. I will use `treeList` for the extended control. I will use `indicatorWidth` and `displayText` for the row indicator. I will use `message` for the empty-area text. For the auto-select callbacks I will choose names that say what each one is for: `selectWithCounting` for the per-node action and `customizeParentId` for the list-of-ids action. These names are my reading of how the selector uses them, so they probably deserve a check against `TreeListAutoRelSelector`'s own field names. I could also add XML `<param>` docs, but names that describe themselves are the smaller change and already fix the IntelliSense problem.

Types, order and defaults stay as they are: 50 for the width, null for the text and the callbacks, and "没有数据!" for the message. Positional callers therefore compile and behave the same. The only callers that can break are ones using named arguments with the old names, such as `c:` or `min_token:`. Those seem unlikely given how opaque the names are, but I should search the project for them. The `NoInlining` summary notes that callers need rebuilding when these change. A rename keeps the IL signature the same except for parameter metadata, so binary compatibility holds. Recompiled source that uses named arguments is the one exposure.

Inside the lambdas, the captured variables change along with the parameters. I need every reference inside the event handlers updated, including `treeList.Nodes.Count`, `GetVisibleIndexByNode` and the `IndicatorWidth` assignment. Otherwise the build fails, or something could bind to an outer name. The comment in the row indicator binder that mentions `c` should now say `displayText`.

Tests only need to confirm that behaviour is unchanged. With `indicatorWidth` set, the width is applied on paint. Nodes show their one-based visible index when `displayText` is null or empty, and the given text otherwise. Null callbacks to `BindEvent_AutoSelectRelNodes` must not throw. The empty-area message draws only when `Nodes.Count` is zero. A compile check that calls these methods with the new named arguments confirms the rename.